The designated-dishes screen repaints its dish tiles and the separator line often, and each repaint creates GDI objects (pens, brushes, fonts, string formats) that are never released. The "add item" dialog is also left undisposed after it closes. Over a long shift the process keeps piling up GDI handles, which can eventually make drawing fail or the app become unstable. In addition, a dish whose sale price string is long can make the code truncation throw instead of drawing. The screen should repaint indefinitely without leaking handles, and long prices should truncate cleanly.

Right now `panelEx2_Paint` builds a new `Pen` every time it paints just to draw a single line at y = 50, and never disposes it. The tile paint handler is worse. Each `DrawString` call gets its own `new SolidBrush(Color.White)`, which is three or four brushes per tile per paint, and the `format`, `f` and `f1` objects it created are simply left behind. These are all wrappers around native GDI+ resources. The finalizer may reclaim them eventually, but on a screen that repaints many tiles there is nothing to stop the handle count from climbing.

For the separator pen I'll use a `using` block. It is the narrowest scope and it disposes even if `DrawLine` throws. For the white text I won't create brushes at all. `Brushes.White` is a shared, framework-owned brush, so it must not be disposed and there is nothing to clean up. Inside the tile handler the font and format objects are built earlier in the method, and restructuring all of that into nested `using` blocks would mean touching code I don't need to change. So I'll dispose `format`, `f` and `f1` explicitly at the end, after the last `DrawString`. The downside is that an exception partway through would skip the disposal. I accept that because the rest of the method stays as it is. A try/finally would be stricter if this turns out to matter.

The truncation has a real crash path. When `itemsubno.Length + itemprice.Length > 9`, the code takes `10 - price.Length - 3` characters. A price string of 8 or more characters makes that negative, and `Substring` throws. Clamping the length with `Math.Max(0, ...)` means the worst case is just "..." and no exception. I'm not sure the upper bound can be exceeded too: if `itemsubno` is shorter than the computed length, `Substring` would still throw. The condition only guarantees that the combined length exceeds 9, so I should check what `itemprice` contains compared with `Utils.ToStringEx(objitem.sale_prc)`. They may differ, for example by a currency prefix.

In `pan_Click`, `frmItemNothingAdd` is shown, its result is handled, and then the form is abandoned. A form shown with `ShowDialog` is not disposed when it closes, so I'll dispose it after the branch that reads its data. I need to make sure that nothing after that point still reads from the form. `deskmanager.Add(param)` and `GetItemNothing()` both run before the dispose.

For testing, the useful check is the truncation helper's behaviour. A short sub-number with a long price (price string of 7 to 10 characters) should yield "..." or a short prefix plus "...", and must not throw. Boundary cases where the sum is exactly 9 or 10 should also be covered. For the leaks, a manual check is enough: repeatedly invalidate the tile panel and watch the process's GDI object count stay flat.